The customer-selection dialog opens in a different access mode at each POS call site: Street, All, Scan, SelectOne, MainChange, VIEW and others. Members should be found and picked the same way everywhere, through the cloud lookup, so cashiers get consistent results wherever the member picker appears.

Today every caller builds FrmCustSelect with its own AccessType. In this file one method passes AccessType.Street and another passes AccessType.All. Elsewhere callers use Scan, SelectOne, MainChange, QUERY, VIEW, Only_Sel and the Chinese-named POS销售 and 销售出货. Each value probably drives a different search path or set of features inside the dialog, so member lookup acts differently depending on where it was opened. The fix is to pass AccessType.Cloud at every call site. The constructor overloads stay as they are, including the ones that take a CustMaster array or SelectedCustomer. The dialog keeps its centered, modal use.

I could remove the parameter altogether, but the enum may still matter to other callers, so I change only the argument for now. One risk needs checking: VIEW and QUERY may have opened the dialog read-only or in a lookup-only state. Under Cloud those paths might now allow selection or editing. I still need to confirm how FrmCustSelect handles Cloud when it is given a pre-filled customer array. A test should open each entry point and confirm that it searches in cloud mode. ViewCustomer should still show the selected member, and cancelling should leave the cart and customer state unchanged.